Two spots in this file repeat themselves, which makes them harder to follow and easy to let drift apart. The reserved photon view ID allocator skips multiples of 1000 in two places, and its comments split the explanation across both. The RunAll random patch spells out the compiler-generated state machine name, "<RunAll>d__13", twice. I want each rule and each lookup stated once, with exactly the same behaviour as today, so a future rename or rule change only needs one edit.

In the reserved ID loop, the inner while already advances _nextReservedId past any ID held by a live PhotonView or divisible by 1000, as long as it is at most ReservedIdEnd. The extra check after `ids[made++] = _nextReservedId++` only bumps past a multiple of 1000 that the next pass of the inner while, in this call or the next, would skip anyway. So the extra check can go. The one visible difference is that _nextReservedId may now rest on a multiple of 1000 between calls, but it is never handed out. The edge near ReservedIdEnd also behaves the same: a multiple of 1000 at or below the end is still skipped, and running past the end still hits the exhaustion branch. I'll merge the two comments above the inner while so the 900999 to 901001 example sits next to the code that enforces it. A test should check that repeated allocations across a 1000 boundary never return a multiple of 1000, that IDs held by live views are skipped, and that exhaustion behaves as before.

For RunAllRandomPatch, I'll resolve the inner type once into a static readonly field and build both GrouperField and TargetMethod from it. Static initializers run in textual order, so that field must be declared above GrouperField or GrouperField would see null. If "<RunAll>d__13" ever changes, there is now one place to fix.